The sprite-building code for the bottle's liquid stream uses misleading names that make it hard to follow. The vector projected from the nozzle's acceleration, which is the stream's axis, is called `right`. Its perpendicular is called `refraction`, though nothing refracts. The parameter that `AddSprite` uses to sample the progress and alpha curves is called `age`, even though callers pass a normalised progress value. I want these renamed so each name says what the value is, with no change at all to rendering. Anyone tuning the curves or the orientation can then read the code without guessing.

The mesh rebuild takes the nozzle's up vector scaled by `AccelerationMetres`. It projects that onto the plane perpendicular to the camera's forward, normalises it, and falls back to `view.up` when the squared magnitude is at or below 1e-4. The result is stored in `right`. It then takes the cross product with `view.forward` and stores it in `refraction`. Each sprite is built with `refraction * uThickness` as its horizontal extent and `right * vThickness` as its vertical extent. So the variable named `right` is really the vertical, along-stream direction of every quad. The existing comment already calls it "the stream axis". `refraction` is just the direction across the stream in screen space.

`AddSprite` takes a parameter called `age`. The loop has its own `age` (`SourceAge - _births[i]`), but it passes `progress` into that slot. Inside, the value goes to `Curves.Progress.At` and `Curves.Alpha.At`. The shared name invites the wrong assumption that the curves are sampled by raw seconds.

I'm choosing renames only: `streamAxis`, `across`, and `progress` for the parameter. I could restructure instead, for example by having `AddSprite` compute its own axes or by swapping the parameter order. That would widen the change and risk a subtle orientation flip. I'm keeping `AddSprite`'s own `right` and `up` parameter names, because within the quad they really do mean the sprite's local right and up, and the call site now shows that `across` maps to right and `streamAxis` to up. The new parameter name `progress` is distinct from the loop's `age`, which is fine because they live in different scopes. I'll keep the fallback condition and the cross-product operand order exactly as they are, since reversing the order would flip the quad's horizontal direction.

Nothing outside this file should need to change, because the renamed items are locals and a private method parameter. A test, or at least a check, should confirm the output is unchanged. Build the mesh for a fixed camera and nozzle pose and compare vertices, UVs and colours before and after. Include a pose where acceleration is nearly parallel to `view.forward`, so the `view.up` fallback is exercised, and include flipped sprites.